There is currently no setting that controls whether the auto-pay-failed email and the customer NSF email are built from their disk templates. Administrators need to be able to turn template use on or off for each of these emails. Each choice should be stored and loaded alongside the other hosted configuration values.

The block maps internal setting names to their stored keys. It already pairs HpfCancelTimer, TurnkeyFeeGroup and SysReqsAzureFuncKey with their persisted names, so adding two more members fits the existing pattern. Each new member stands for one email. EMAIL_AUTO_PAY_NSF_USE_TEMPLATE points to AutoPayEmailTemplate and EMAIL_OUT_USE_DISK_TEMPLATE points to CustomerNsfEmailTemplate. The member names follow the uppercase key style, which differs from the Pascal-case entries around them, so I'll add a comment that says which email each flag governs. Because SysReqsAzureFuncKey is no longer the last member, it needs a trailing comma.

AutoPayEmailTemplate and CustomerNsfEmailTemplate probably have to be defined in whatever enum or constant set supplies the other right-hand values. The settings load and save code, plus the email-sending code, will probably need updating to read these flags. A test should check that each flag resolves to its intended key, and that an unset value keeps the current email behaviour.